The wrestler data window fills its skill labels by walking a hard-coded count of 91 skill slots. That number is a magic constant that can silently drift from the real number of skill slots a wrestler has. If the slot layout ever changes, the window will either miss skills or read past the end. The loop should be driven by the project's own definition of how many skill slots exist. While I'm in the method, the throwaway local names (obj, obj2, num) should become descriptive ones so the code reads clearly. Behaviour should otherwise stay exactly the same.

The display routine walks slot indices from 0 up to, but not including, 91. For each index it fetches a SkillID, skips empty entries, and handles the critical move separately by writing it into text field 5 without counting it. Every other non-empty skill gets its name from DataBase.GetSkillName. A running counter, currently called num, is switched on: values 0 through 3 fill the four regular skill labels, and anything higher falls through to default. The literal 91 is the weak spot, because it duplicates knowledge that the SkillSlotEnum type already holds through its Num member.

I'll bound the loop with (int)SkillSlotEnum.Num. The alternative would be to keep 91 and add a comment tying it to the enum, but that leaves two sources of truth. The cast matches how the slot index is probably already used against the enum inside the loop. If Num is in fact 91 today, the iteration count is unchanged. I still need to confirm that value, and that Num sits right after the last real slot rather than after some gap or sentinel. Otherwise the count shifts, or the loop touches an invalid slot.

Renaming is purely local. In Awake, obj becomes basePlane and obj2 becomes editPoint. In the data-setting method, obj2 becomes editPointLabel and num becomes skillCount. None of these escape their method, so no callers change. The comments that mention the 91 slots and num get rewritten to match the new names. The counter logic stays identical: the critical move still bypasses the increment, and fifth and later regular skills still increment but display nothing.

A test should load a wrestler with more than four regular skills plus a critical move. It should check that labels 6 onward show the first four regular skills in slot order, that field 5 shows the critical move, and that the edit-point label still reads "edit / max". A second case, with skills placed in the last valid slot, would confirm the enum-based bound still reaches it.